Some multi-sample lists show stale content when they are filled a second time. After opening a tech's detail in Research and pressing the detail's back button, the tree should list each tech once (Agriculture, Masonry), not repeat or keep earlier rows. In Buff, after using an item from one buff's detail and going back, the Duke title's detail should show only its own boost (Troop Attack), with no item rows left over from the previous buff. Re-showing a list should always give exactly the current entries. The existing UI tests should cover both flows.

In ObjInstantian, GopInstantiate only calls ReturnAllItem and resets m_gop_offset when obj_index is 0. For any other sample type, it lays out the new items after the ones already in place. ReturnAllItem clears m_item_list, but it does not deactivate the used items or bring back the ones that were moved under another parent. So when a screen like the Research tree or the Buff detail is rebuilt with a non-zero sample index, or after rows were moved elsewhere, the old rows stay active. Techs show up twice, and the previous buff's item rows (info_desc) stay visible.

My fix is to make GopInstantiate always start from the head: it calls ReturnAllItem and zeroes m_gop_offset every time. I also make ReturnAllItem walk m_item_list before clearing it. It skips null entries, deactivates each item, and reparents it to m_parent, so items that were moved out come back to the pool. I considered keeping the append behaviour and having each screen clear the list by hand. That would leave every caller open to the same bug, so I change the comment to match the new rule instead.

The risk is in callers that relied on appending by calling GopInstantiate several times with different obj_index values to build one mixed list. With this change, each call wipes the previous rows. I still need to search the project for such sequences and check them. Any reparented item that was destroyed is handled by the null check.

For tests, the research test closes HelpInfo and broadcasts action_detail_back_btn. It then asserts that tech_name_desc shows exactly Agriculture and Masonry. The buff test goes back after item_use with action_buff_detail_page_back_btn. It waits for the 7001 title row and clicks it. It then asserts that boost_name_desc is only Troop Attack and that info_desc is empty, which catches rows left over from the Gathering Speed detail.